In the folder browser, folders whose desktop.ini gives a localized name as an indirect resource reference, such as "@%SystemRoot%\system32\shell32.dll,-21798", show that raw "@..." text instead of a readable name. They should show the localized text the reference points to. If it cannot be loaded, they should show the folder's own name, so users never see cryptic strings.

Today the code reading desktop.ini finds the localized-name line and takes everything after the key as displayName, then stops. When the value is an indirect string starting with "@", that literal text becomes the display name. Windows Explorer resolves these references through the shell, so our view disagrees with Explorer and looks broken. I'll expose SHLoadIndirectString from shlwapi.dll in the NativeMethods class, next to the existing drive-letter mapping import, marshalled as Unicode. The class summary needs updating to cover the second purpose.

At the call site, only values starting with "@" go through the API. Plain names pass through untouched. I use a StringBuilder with capacity 260 and pass its Capacity as the size. A return of 0 (S_OK) means I use the buffer. Any other HRESULT falls back to directoryInfo.Name rather than leaving the raw reference. Tests should pin down three cases: a resolvable reference gives the localized text, an unresolvable one gives the folder's own name, and a non-"@" value stays as it is.